The shared test base class can only step a fixed number of frames. Round tests need to wait for a game state, such as the plane crashing and the game reaching game over, without guessing frame counts. They also need a short way to read the current game period.

Today the `World` base class offers `Frames(count)`, which runs `Engine.RunFrame()` a fixed number of times, and `Run(command)` for input commands. Tests that check the end of a round would have to guess how many frames a fall takes. That is brittle, because the number depends on height, speed and physics. I want a helper that steps frames until a predicate holds. It stops at a cap so a broken game cannot hang the suite. The default cap of 1200 frames is generous. After the loop I assert the condition, so a timeout fails the test clearly instead of passing silently.

I also want a static `Period` that reads `GameController.instance.currentGamePeriod`. Then several round tests can fall to the ground through one helper: release UpArrow and wait for `GameOver`. The helper does not release other keys or touches, so a test that holds DownArrow or a touch has to let go itself. The cap is an upper bound, not a timing guarantee.